The wall-hole placement tool no longer fits the shared insertion-tool conventions. It uses the cursor-type, tool-result, view-manager-flag and insertion-direction names that the sibling tools (window construction, cut-out, ceiling hole) are moving away from, and it builds its template hole from the wrong element namespace. Bring it in line with those tools: holes go into walls from the outside, the cursor shows a cross wire on valid positions, invalid clicks end the step, and a failed clone lets the tool keep running. This keeps every opening tool behaving and building the same way.

Right now HoleWallTool passes InsertionDirection.BothSides to its base constructor. It builds its cursor template as a CyAEC.Elements.BaseHole. It marks invalid positions with CursorType.NotAllowedCursor and valid ones with AutomaticCursorTransformation. In TransferPoint it returns Tool.Result.Finished when there is no wall or the position is invalid. It returns NotAppropriateTarget when the clone is not a BaseHole, and it disables view managers with None combined with KeepViewManFromErasing. The window construction, cut-out and ceiling-hole tools are switching to a small shared set of names: Done and GoOn for results, CrossWire for the cursor, None for the view-manager flags, and OutSide for direction. The wall-hole tool is the odd one out. Its names probably no longer match what the core framework offers, so it needs the same treatment.

I'll keep the structure of the tool as it is and only move each value onto its counterpart in that common set. For direction I use OutSide, with the same spelling WindowConstructionTool now uses, so wall holes are oriented like windows. The template hole comes from CaltaRa.Elements, which the other opening tools already import. On a valid position the cursor becomes CrossWire, matching the others. On an invalid one I set CursorType.None. I don't use CrossWire there, because FormCursor is still set to No when a wall is present. That form cursor, not the 3D one, signals the refusal. I could redesign how refusal is signalled, but that would pull this tool away from its siblings. Plain renaming is the smaller and more honest step.

For results I follow the window tool. An invalid or wall-less click returns Done, and so does the normal end of TransferPoint. A clone that is not a BaseHole returns GoOn so the tool stays active. The cut-out tool uses GoOn on its normal path, so the mapping is not identical everywhere. I keep Done here to match the window tool, since that is closest to the old Finished. For the view-manager call I write None | None. That is simply None, the same flag the other tools now pass. Because KeepViewManFromErasing is no longer requested, whether views get erased during insertion needs checking. The viewManich guard still means EnableAllViewMans runs in finally only when this call actually disabled the managers.

Edge cases are the two invalid branches. When InsertionWall is null, Lines3DClear still runs and the 3D cursor type is still set. When only the position is invalid, the same happens and the form cursor becomes No. The clone-failure return sits inside the try, so the finally block still re-enables view managers. Other callers that construct HoleWallTool or compare its results against the old enum names need a look, as do any remaining uses of the CyAEC namespace.

A test should pin these behaviours down. A click with no wall returns Done, and nothing is inserted. A click on a wall at an invalid position also returns Done, with FormCursor set to No. A click at a valid position inserts one hole, which is a clone, so the cursor object stays reusable. Across all of these, view managers end up enabled again.